The forms' designers set the tab control's appearance to names such as Office2003, OneNote, Flat, VStudio2005 or XP_2003. These names are not values of the tab appearance enum, so the designer code does not compile or load. Those names should be accepted and should show the standard tab look.

The appearance enum inside SuperTabStandard currently knows only the tba* members, for example tbaOutlookBar = 3, tbaToolbar = 4 and tbaNavigator = 5. The designer files use a wider set of names: Classic, Cube, Tabbed, Tree, Planner, SMONotebook2, Windows2003 and others. None of these resolve, so any form that names them breaks. We have no drawing for those looks yet. The simplest honest mapping is to make each name an alias of tbaStandard inside the same enum. That way the designer assignments compile without a second enum or conversion code, and the existing paint paths keep working. Related enums such as the header type, the gradient styles and the corner modes get the same kind of aliases.

Because every alias shares tbaStandard's value, calling ToString on one of them may give back a different name. Nothing should depend on round-tripping these names. A test should set a few of the aliases, check that each compares equal to tbaStandard, and check that the tab control still lays out and selects pages normally.